The lot-structure screen for manufacturing orders (CIOFESTLOT) has no automated check that its "Devolver Lotes" action really moves the leftover quantity of a lot back to the default warehouse. For lot L045 of OF045-0001's boards (P045-TABLERO), 10 units were given and 5 consumed. The 5 left should leave the order's warehouse A4ALM and arrive in the default warehouse. Regressions in this stock movement would go unnoticed, so it needs a UI-level test that confirms both warehouses' stock and leaves the data as it was.

The fixture already has lot L045 on OF045-0001's boards: 10 units given to warehouse A4ALM and 5 consumed. The existing test only shows that CIOFESTLOT lists L045 in its "Lote" column. Nothing drives the "Devolver Lotes" action itself. That is the part users rely on, so the need is coverage of the stock movement rather than a code fix. I plan to open the form through the Pantallas helpers, run ExecuteQuery with messages suppressed, mark the L045 row and trigger the action. The action asks a confirmation question, so the dialog callback answers Yes.

For the assertions I compare stock before and after instead of hard-coding absolute values. The default warehouse comes from Parametro.AlmacenPredeterminado. I sum StockFisico over the ArticuloAlmacen rows for P045-TABLERO, because SelOnPrimaryKey returns a table and summing avoids assuming a row exists in the default warehouse. A4ALM must drop by exactly 5, and the default warehouse must gain exactly 5, with a small tolerance for doubles. One edge case is the default warehouse being A4ALM itself. In that case the two checks would contradict each other, so the fixture's parameter probably has to differ from A4ALM. That is worth confirming.

The test changes shared data, so the Finally block closes the forms and writes the saved StockFisico back into A4ALM through BusinessHelper.UpdateTable inside TestSession.EnterCall. That restore touches only A4ALM. The 5 units added to the default warehouse stay there, and any movement records written by the action are not undone. Other tests that read the default warehouse's stock for this article could therefore still be affected, and that needs checking.